The form designer can open without an owner window, or fail, when the main window is not visible, for example when a cloud request asks for it. Opening it should work in that case. The designer button and the request path should also share one routine, so the button still opens the designer modally.

Right now OpenFormDesigner switches to the UI thread with Dispatcher.Invoke, creates a FormDesignerWindow with Owner = this, and calls Show. The button handler has its own copy of this logic: it sets Owner and calls ShowDialog. WPF does not let a window that has never been shown be an owner, so a request that comes in while the main window is hidden runs into trouble. I will set the owner only when IsVisible is true, and I will add a dialog parameter that defaults to false. That lets the button call the same method with dialog: true and keep its modal behavior, while the request path keeps its non-modal Show.

The request handler's open_designer case should also refuse to run under Program.IsServiceMode, because a service cannot show a window. I want tests to cover three things: the designer opens with no owner while the main window is hidden, the owner is set while it is visible, and the button blocks as a modal dialog.